On the death match team arrangement page, pressing the battle button can fire the team save again while the first save is still in flight, because the page only marks itself as going to battle once the save succeeds. The page should block repeat presses at once. If the save fails, it should become usable again instead of staying stuck.

Today `TeamEdit` in `DeathMatchManager` builds the three teams, sends them, and on success calls `CommitTeams` and then the caller's callback. On failure it only calls `RollBackTeams`, so the caller never learns of the failure. The arrangement page sets `isGoingBattle` inside the success callback. Until the response arrives the flag is still false, so repeated presses probably start overlapping saves. The obvious fix is to set the flag before calling `TeamEdit`. That fix needs a way to clear it again when the request fails, or the page stays locked out.

So I give `TeamEdit` an optional `onFail` action, defaulting to null so existing callers still compile. The failure lambda becomes a block that rolls the teams back first and then calls `onFail` if one was supplied. On the page, I set `isGoingBattle` to true before the call and clear it in the failure delegate. A test should check two things. After a failed save the teams are rolled back and the flag is false. During a pending save a second press does nothing.